Clicking an upgrade that is already at its top level still acts like a purchase attempt: it can open the "not enough money" window instead of simply refusing. At the top level a click should cost nothing, open no window and play a "denied" sound.

Right now ShopParamItem.UpgradeParam always calls Upgrade with capacityStats[param.lvlUp], with no check against maxLvlUp. ShopCapacityTrain.UpgradeCapacity checks only `locked`. So a click on a maxed parameter still goes through the purchase path. The RuleTests case UpgradesStopAtTheTopLevelAndLockedSlotsIgnoreClicks locks that in. It sets Speed to level 5, clicks "up 0" and asserts that NoMoneyWindow's panel becomes active. That is exactly the behaviour I am replacing, so the test has to go rather than be patched.

I am guarding both upgrade entry points on lvlUp < maxLvlUp and playing AudioManager's denied sound otherwise. A locked capacity slot stays silent. I am moving the coverage into ShopTests' upgrade-count scenario. It clicks Speed and Train1 past the top, checks that the money drops only by the real upgrade costs, that no window opens and that the last one-shot is "denied". It also checks that Train1's level survives a restart. The locked-slot half is checked there too, since a "cap 1" at the start must open no window. I should confirm that the locked-slot money check from the old test is still covered somewhere.